Position updates sometimes show stale or lost values in the positions grid. Updates get applied off the UI thread and out of order relative to the clears and reformats the dispatcher runs. Separately, a retried position subscription always goes to the grid API, even for users whose first subscription went to the client-side position service. Updates should land in order, and retries should reach the right source.

Today the position-update handler waits on updateReset for up to 3000 ms if notifications are suspended. It then suspends notifications and calls UpdatePosition directly on whatever thread raised the event. The clears and reformats are posted to the dispatcher, so an update can overtake them and get wiped, or can change the collection while the UI thread is working on it. The wait also never resets the handle, so once it is signalled later waits pass straight through. I'll reset updateReset after the wait. I'll also push each UpdatePosition through dispatcher.Invoke at Normal priority so it queues behind the work already posted. I'm using Invoke rather than BeginInvoke because the loop and the suspend/resume bracket need each update finished before moving on. Before relying on the reset, I still need to check who sets updateReset.

For the retry, the code ignores UseClientSidePositionManagement and always calls GridAPIClient. The retry should choose the source by the same permission check: PositionService.GetInstance().Subscribe when the flag is set, otherwise GridAPIClient. A test should confirm that a retry goes to PositionService when the flag is on and to GridAPIClient when it is off. It should also confirm that an update raised just after a clear still shows in the grid.